Several services each work out which employee a user is in their own way. This quotation approval service repeats the lookup inline, and other services keep private copies. The lookup should live in one place so every approval inbox resolves users the same way.

Today GetPendingApprovalByQuotationTypeData finds the employee by calling _unitOfWork.GetRepository<MasterEmployee>().Find on UserId. Another quotation service has a private EmployeeOfUser, and the approval base keeps a protected one built on _employees. I am moving a single protected EmployeeOfUser into the generic common base in Services.Common. It uses _unitOfWork because that base probably has no _employees field. Then this method, the quotation service and the approval base can all call it. The private copy and the approval-base copy go away.

I keep the "?? 0" here. The shared helper returns null both when no user is given and when the user has no employee, but this filter treats a null employeeId as "show every waiting approval". Mapping a user without an employee to 0 keeps that user from seeing the admin view. A test should pin down three cases: no user returns all waiting rows, a user with an employee gets only the rows waiting on them, and a user without an employee gets none.